Data entity classes in Talratix.Data point at a mix of database values (talratix_main, POLICY_MGT, LIBRARY, LIBRARIES, Reporting, SIP2, NCIP, NONE) even though their tables live in one place. This produces inconsistent metadata and routing. Every entity should report the same single database, so lookups and schema descriptions agree.

Each entity names its database in two places. The constructor sets DatabaseValue. The methods that build a Core.Table pass the enum's ToString() as the DatabaseEntity argument. In this class, _DiyParameters for DIY_FLAGS uses TalratixDatabase.talratix_main in all of those places. Sibling classes use other members instead: OrderType uses POLICY_MGT, FinancialStandardJournal uses LIBRARY, UserMenuSecurity uses LIBRARIES, and there are several more. The routing layer probably treats each member as a separate target. So the same physical schema looks split, and a class like AuthoritySubfield with NONE may not resolve at all.

The fix is to point every entity at the LIB member. The DIY_FLAGS class needs it in the constructor and in both table-building methods, so that DatabaseValue and the Table's DatabaseEntity string stay the same. I could map the old members onto one another inside the enum or the resolver. Changing each entity is more explicit, and it lets the legacy members be dropped later. Other entity files need the same edit, and I still need to check for any remaining references to the old members. A test should assert that DatabaseValue and the built table's DatabaseEntity both equal "LIB" for DIY_FLAGS.